Several data-access methods in this class open a database connection and never close or release it. Under repeated calls the connections pile up and may eventually exhaust the pool or the server's connection limit. Each method should release the connection it actually used when it finishes, including when a query throws, so the application can run for long periods without leaking connections.

In four methods, `using(dbConnection)` comes first and `dbConnection = m_ctlr.GetConnection(true)` is assigned only inside the block. C# evaluates a using expression once, on entry, and keeps that value in a hidden temporary. So what gets disposed is whatever `dbConnection` held before the block, probably null or an older connection, and not the connection that `GetConnection(true)` returns and that `dbCommand.Connection` then uses. That connection is never disposed, on either the normal or the exception path. I haven't confirmed whether `GetConnection` hands out a new or a shared connection; that still needs a look, but either way the using currently guards the wrong object.

The fix is to do the assignment in the using header, so the disposed value is the fetched connection. Declaring a fresh local in each using would be cleaner, but the existing `dbConnection` variable may be read elsewhere in these methods, so I'll keep it and make the smallest change. An explicit try/finally with Close would add code for no gain. If `GetConnection` returns null, the using skips disposal and the later `dbCommand.Connection.State` check throws just as it does today. A test should confirm that after each of the four methods returns, or throws during execution, the connection it used is closed and disposed, and that many repeated calls don't grow the number of open connections.